When an item is marked Selected before it is added to a data menu's item collection, adding it does not make it the menu's SelectedItem, even though the existing comment promises that. Items that are preselected while detached should register as selected once they are attached.

Right now the add path assigns item.NavControl = DataMenu, re-runs item.Selected = item.Selected to replay the setter's side effect, and only afterwards calls this.InternalAdd(item). So the replay happens while the item is not yet in the collection. The setter probably checks membership or walks the owner collection before it updates the menu's SelectedItem, and it quietly does nothing for an item that isn't in there yet. The simplest fix is to call InternalAdd before the self-assignment, so the setter sees both the NavControl and the collection membership. I prefer that over special-casing the setter, and I'll update the comment to say both conditions are needed.

I still need to check whether InternalAdd raises events or view-state tracking that could observe a half-initialized Selected state. A test should add a detached item with Selected = true and assert the menu's SelectedItem is that item. It should also confirm that an unselected item leaves SelectedItem unchanged.